Comments across the funding UI code still point at internal planning labels, such as slice numbers, ticket keys, session and round codes, and section references. Anyone reading the code now has nothing those labels lead to. Each comment should explain its code on its own terms.

In FundingCentre, the summary on _review says it belongs to "funding spine Slice 7". The one on _history says "Slice 8". The inline comment on _visited.Add(tab) is tagged "CM-2198". These labels add nothing for a reader. The surrounding text already explains the code: the review pane handles review and finance overrides, the history version moves on each visit, and a tab is mounted on first visit only. I will drop only the labels and keep the explanatory wording.

Other funding files carry the same kind of residue. ClaimRow, ContractorRow and PaymentRow have tags like "(0039)", "3c.M4's", "§2c" and "ACC44". ContractorsPane mentions "ss69 R2 §4a" and "ss76 D20". I am cleaning them in the same pass so the funding UI reads consistently. This touches comments only, so behaviour does not change and no test is needed beyond making sure the build still compiles.